Each binary arithmetic operator (add, subtract, multiply, divide, power) is one class that mixes token construction, opcode, return size and display string with formula evaluation. Evaluation should live as its own part of the operator's token type, so parsing and evaluation can be maintained apart. Results must not change.

Today AddFormula derives from FormulaOperator. It has a constructor that reads from bytes and an offset, and a default constructor that passes 0x03 to the base and sets m_return_size to 0x4. Its ToString reads resource 4411, and Evaluate resolves both operands with Resolve, returns any FORMULAERROR unchanged, and adds the doubles. I want this file to hold only the evaluation half, as a partial of the add token type. The constructors and ToString have to exist in the other part of that type with the same opcode, return size and string id. I still need to check that part, because otherwise parsing or display quietly breaks. I prefer a partial over a separate evaluator class because it keeps one type per opcode and needs no dispatch table. The same split applies to subtract, multiply, divide and power, which also evaluate operands in reversed order.

The operand helper is being renamed, so every Evaluate call switches to the new name. I still need to confirm that its behaviour is unchanged: it must still resolve a referenced cell before the error checks, so an error held in that cell comes back as is. A test should pin addition of two numbers, a blank operand treated as 0, an error in either operand returned unchanged, and the opcode, return size and ToString text still matching the values above.